The gold dungeon gives gold per kill and keeps a running total for the run, but nothing checks that the total grows by exactly each kill's own reward. A hero could end the run with a total that counts some gold twice or drops some. That would be wrong, and nobody would notice. Add a feature test that pins down that each kill adds only its own gold to the total.

In the gold dungeon, each kill's reward is set in GoldDungeonManager's nKillMonsterRewardGold, and GoldGain hands it on to the run's total, m_nTotalGold. The worry is accumulation. If GoldGain added a running sum, or if the per-kill value were not treated as one kill's worth, the total would drift over several kills, and one kill alone would not show it. So the test has to repeat the kill. I set the reward to 10 before each of three GoldGain calls and expect exactly 30 as an unsigned total. Setting the reward each time keeps every call independent of whatever GoldGain leaves in that field afterward.

The test should reach the dungeon the way a player does. It raises the hero to level 4, presumably so the dungeon is unlocked. Then it clicks Battle, the gold dungeon's unlock sprite and single-play start, and waits until InGameManager reports ePLAY before touching the manager. Going through the real screens means the manager is set up as it is in play, not built by hand. Other feature tests are being added alongside in the same style. This one belongs in this file, next to the existing lobby and level assertions.